Only NAL-NL2 targets can be prescribed today. A child whose default rationale is DSL (paediatric), or an adult whose clinician picks the DSL adult rationale, cannot be first-fitted: target calculation refuses the rationale. DSL targets should come from the native rationale library, like NAL-NL2 targets do. Separately, a gain unit that carries only KP and none of the medium, loud or very loud kneepoints currently gives a single kneepoint row, so anything that works between kneepoints (such as a soft gain trimmer's slope) has nothing to use. Both cases should yield a sensible prescription.

Right now the rationale calculator throws NotSupportedException for any rationale that does not end in "NALNL2". The targets are built on the gain/MPO bands, with audiograms reduced to the audiometric frequencies. So a paediatric client whose preferences name "FVM.FittingRationale.DSL50aPaed" as the child default cannot be fitted at all. The same goes for an adult set to "FVM.FittingRationale.DSL50aAdult". I want DSL to go through the native library as well, for air conduction. I'll recognise the two DSL rationale names explicitly rather than loosen the suffix test, because only those two are meant to be supported.

DSL works on its own input-level grid and its own speech levels. So I'll calculate on input levels from 30 dB upward in 1 dB steps, matching NAL-NL2's starting level of 30 dB. The existing interpolation to the four kneepoint speech levels can then stay shared. The audiogram handling will no longer be tied to the audiometric frequencies for both paths. I need to check how the native DSL entry point expects its audiogram and speech levels before I settle the plumbing.

The second issue sits in KneepointLevelsProvider. It picks KP, KpMedium, KpLoud and KpVeryLoud from the gain unit and drops any that are missing. So a unit with only KP returns one row, and the soft gain trimmer computes its slope between soft and moderate kneepoints against a row that isn't there. The fix: when KpMedium is absent, take the medium, loud and very loud rows from the KneePointLevels constant, skipping its first row, and always put the unit's KP first. This means the provider needs IQueryConstantsModel through an importing constructor. I'd rather fall back to the constant than compute kneepoints from speech levels here, since the constant is what the instrument family already defines. I'm keying the choice on KpMedium alone, which assumes the end-step writes all three together.

In the gain tests, the existing bone-anchored NAL-NL2 test has a long setup, and two new tests need the same steps. So I'll pull out three helpers: one for the constants with the AFB thresholds, one for the composition taking constants and a prodregs map, and one that runs programs and prodregs for a BAHS-typed left instrument and returns program 1's units. That also lets the kneepoint test strip the Kp* properties from a copy of the map and add a SoftGainTrimmer unit to the program template.

The DSL test loops over a 60-month child and a 600-month adult, with preferences naming both DSL defaults. It asserts more soft gain at the high band than the low one, and less gain for very loud than for soft at the high band. The rationale name goes in as the assertion message so a failure says which case broke. The kneepoint test overrides FSPlatform.PR_KPLevels to 40, 55, 70 and 85 on every band. It then checks, to nine decimals, that the trimmer's slope equals the soft-to-medium gain difference divided by 55 minus KP. That pins down that the medium row really comes from the constant.

Also changing at the same time: a prescription test covering binaural master control being disabled for a pair without wireless. I also need to confirm that the composition overloads used there exist, and that the other callers of IKneepointLevelsProvider can handle four rows always coming back.